Several buttons in the scene can't be clicked the way a player would click them. Today only the mission reward buttons have a click handler. The property reward buttons, the playing-hobby item buttons, the equipped and unequipped car buttons, and the mini-game kick button respond to nothing. The scripts leave these handlers to the scene. As a result, tests have to call the manager methods directly and check `interactable` flags, which skips the real click path. These buttons should react to clicks just as the mission reward buttons do, so that tests can click them and see refusals when they are disabled.

The scene setup finishes by fetching `MissionManager`. It then loops over `missionRewardButtons` and adds an onClick listener to each one, capturing a local copy of the index so every button passes its own slot to `ButtonGetReward`. After that it fetches `LifeDataManager` to set the rent sliders to 600. No other button gets a listener. The managers expect the scene to do this wiring, so their other handlers are only reachable through direct calls.

Rather than copying the index-capture loop four more times, I'll pull it out into a small helper. It takes a `Button[]` and an `Action<int>` and keeps the `int index = i` copy so the closures don't all share the last value of the loop variable. The mission buttons use it directly. The property rewards are four separate fields, so I'll gather them into an array and shift the index by one, because `ButtonGetPropertyReward` appears to be numbered from 1 to match the `_1` to `_4` fields. The hobby buttons come from `LifeDataManager.playingHobbyItemButton` but go to `LifeManager.ButtonHobby`. The car buttons are stored as GameObjects, so I'll fetch each one's `Button` component. That assumes every one of them has a Button, which is probably the case. The kick button is a single button whose handler takes no index, so it gets a plain `AddListener`. I'll move the `LifeDataManager` lookup up so both blocks use it.

The tests should drive these buttons through "click". A click on a non-interactable button should come back refused: a property reward before its timer runs out or right after it is claimed, a hobby button while it is playing, an equipped car while another car is in use, and a second kick within the cooldown. Once a button is enabled again, clicking it should have the expected effect.